Nothing in the stage-object tests checks what happens to items that leave play without being picked up. A coin crushed by a falling piece, or an item that drops through a hole out of the stage, should disappear and award no coins or score. That needs coverage so it cannot regress.

The existing tests build small stages with the `Layout` helper, place items with `Item` or a raw `ItemJson`, and drive time with `session.Execute("wait …")`. I don't see a case for items that go away on their own. I want one test that covers both ways of leaving. It uses a floor string with a single gap, "11111111111101111", which is open at x=12. A coin sits at (8,1), where a falling piece should land on it. A ScoreUp1 starts at (12,10) above the gap, so it should fall straight through and out. I set `fallInterval` to 0.2 so both events happen within "wait 9" instead of needing a long run.

The test checks two things. First, `ItemControllerList` must be empty, which proves both controllers were removed and none linger off-screen. Second, `CollectCoin + Score` must be 0. Summing them catches the case where removal is wrongly counted as a pickup, whether it awards the coin or the score bonus. One thing still needs a look: the player's start position. If the player could reach (8,1) first, the coin would be collected instead of crushed.